The Import HWP, Import Word and Import PowerPoint buttons in the main window do nothing when clicked. Users want each one to let them choose a file of the matching type and bring it into the open document as pages. That lets existing Hangul, Word or PowerPoint material be used on the board.

Right now btnImportHwp_Click, btnImportDoc_Click and btnImportPPT_Click have empty bodies, so the buttons appear in the UI but have no effect. The page panel, PageExplorerWindow, is what owns the pages of the document, and the main window reaches it through pageExplorer. So the import should go through that panel rather than build pages in the window. I will assume it offers an ImportDocFile(path) method, but I still need to check that it exists and what it accepts.

Each handler opens an OpenFileDialog and sets a filter for its own type: *.hwp, *.doc;*.docx, and *.ppt;*.pptx. The handler calls ImportDocFile only when ShowDialog returns true, so cancelling does nothing. All three share one entry point, which probably means ImportDocFile picks the converter from the file extension. I need to confirm that it handles both the old and the new Office formats and raises PageImporting around the import.

A test should check three things: a cancelled dialog adds no pages, each file type leads to pages being added, and the import begins with a PageImporting(true) notification and ends with a PageImporting(false) notification.